When building error messages, the code calls `EngineException._cCC` to get an exception's text, and it also uses other helpers with opaque names such as `_Fx`, `_2RE` and `_7PA`. Nobody can tell from a call site what these return, which makes the error paths hard to read and review. The helpers should have descriptive names across the codebase. Messages and error codes must not change.

In this file, key import, certificate export, key creation and CSR signing all catch an exception and pass it to `EngineException._cCC` to get its text. They then rethrow with a fixed code (202 or 288), or, in the Windows API CSR path, only log via `LogInfo` and go on to the fallback. The name `_cCC` says nothing about what it returns. The same holds for its siblings elsewhere. `_Fx` builds a chain description with a flag, `_2RE` gets a code, and the instance method `_7PA` returns the text. I'm renaming these to `TextOf`, `DescribeChain`, `CodeOf` and `GetText`. This is a pure rename: the codes, message prefixes and control flow stay the same.

A wrapper or alias would leave two names in use, so I'm updating every call site instead. That covers the CSR, certificate-store, timestamp, CMS, HTTP and PDF-encryption files as well as this one. Some call sites pass a plain `Exception` and others an `EngineException`, so the renamed static has to keep accepting both. `_N4A` and `StringHelper._l1F` still have unclear names, but they are left for now. The build is the main check. A test should probably assert that one wrapped error, such as "Key creation failed: " followed by the cause text with code 202, produces exactly the same message as before.